The notes demo test in Part1Tests only checks that no yellow note is painted beside the cell and that editing gets enabled once the sticky option is picked. Nothing checks that hovering over the cell actually shows the note text. The test should prove that the popup note appears on hover and carries the cell's own note.

Today the test opens the notes demo through MenuItem33 and takes the rectangle of cell (1, 1) in the first viewport. It then asserts that the pixel to the right of that cell is not LightYellow, ticks rbSticky and checks ckAllowEditing. So it only proves the absence of a sticky note and that editing is enabled with the sticky option. The hover behaviour the demo is built around is never exercised. A pixel check for the tip would be fragile, because the tip window is separate and appears on a timer. I would rather listen to the spread's TextTipFetch event and record TipText whenever ShowTip is set.

I raise OnMouseMove a few pixels inside the cell. The tip fires asynchronously, so I pump Application.DoEvents until a text arrives or about three seconds pass. A bounded loop keeps a missing tip from hanging the run. The assertion should compare the recorded text to ActiveSheet.Cells(1, 1).Note. If no tip comes, shown stays Nothing and the equality fails. The existing pixel and sticky checks stay as they are after this.